The HZHControls classes now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace, but the Fakes stubs for them, such as StubUCPagerControlBase, still inherit from and reference the old DORSAVEL.ThirdParty.HZHControls.Controls types. The stubs must target the relocated controls so the test project builds again and the tests exercise the real classes.

StubUCPagerControlBase currently derives from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCPagerControlBase and implements IStub<> of that same type. Once the control moves to SyvaNex.Gui.ThirdParty.HZHControls.Controls, that fully qualified base name probably no longer resolves, so the stub fails to compile. The fix is to repoint the base class and the IStub<> type argument at the SyvaNex.Gui type. I keep the stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, unchanged, so tests that import it keep working. Moving the stub namespace too would be a larger change and is not needed for the build.

The same rename applies across the other stubs: StubUCPagerControl, StubUCProcessLineExt and StubUCSyringe. In StubUCPagerControl, the typeof arguments passed to StubRuntime.BindProperty and observer.Enter also need the new UCPagerControlBase, or property binding would target a missing type. Any remaining DORSAVEL references in further stub bodies still need a search. A useful test constructs each stub and checks that an observed property call records the SyvaNex.Gui declaring type.